Deciding what kind of file the user picked depends on its extension, and the main window works that out in several places by hand, taking everything from the last dot onward. The file viewer does the same. For a full path whose folder contains a dot but whose file name has none, this returns a fragment of the path rather than "no extension", and a name ending in a dot counts as having the extension ".". Every place should use the platform's standard extension rule, so that .spc, .dta and .mta files are recognised the same way everywhere.

Today, in the double-click handler, the context-menu setup and the two run handlers, the code finds the extension with the same inline expression: if the name contains a dot, take the substring from the last dot, otherwise use an empty string. The result is then compared, ignoring case, to ".spc", and in three of the places also to ".dta" or ".mta". In the first place it is applied to selectedFile, which is probably a full path. The viewer class in another file does the same and uppercases the result into sExtention.

The weak spot is that the last dot may not belong to the file name. With a full path such as a file without an extension inside a folder whose name has a dot, the expression gives a string that contains a directory separator. For the equality checks here that still fails to match, so it is mostly harmless. It is still wrong as an extension, and sExtention in the viewer carries that value around. A name that ends in a dot also yields "." instead of nothing. Path.GetExtension already handles both cases: it ignores dots before the last separator and treats a trailing dot as no extension. It also returns the leading dot, as the old code did, so the comparisons against ".spc" and the others can stay as they are. I keep the existing Trim and ToLower calls on selectedFile and the ToUpper in the viewer. Writing a small shared helper would just copy what the framework already provides.

There are two things to check. GetExtension on the .NET Framework can throw ArgumentException for paths containing invalid characters, where the old substring never threw. Names coming from the list view or the file dialog probably never contain such characters, but that needs a look. A null name threw before and still throws, so nothing changes there. I also need to confirm that System.IO is imported in both files, since the code will now use Path.

A test should pin down the extension for these cases: "a.spc", "A.SPC", "name" (empty), "name." (empty, where the old code gave "."), "dir.x\name" (empty), "dir.x\name.dta" (".dta"), and a name with several dots such as "a.b.mta" (".mta"). The viewer should store ".HTML" for "page.html" and an empty string when the name has no extension.